The loads, unloads and customer commitments value totals in the stock summary come out too high, roughly multiplied by the quantity a second time. Each movement's value should be added once, so the totals match the real value of the stock movements.

In each of the three loops, over carica, scarica and impegna, I read qta and valore from the row. The quantity goes into carico, scarico or impegno_cliente. Then valore_carichi, valore_scarichi or valore_impnegni gets valore*qta. The "valore" column probably already holds the line total, not the unit price. If so, multiplying by qta again inflates every value total by the quantity. Rows with qta of 1 hide the error, and larger quantities blow it up. The fix is to add valore directly in all three loops. The quantity sums stay as they are, and so do the per-row try/catch blocks that swallow conversion failures.

I prefer this to dividing valore by qta somewhere else. It keeps the meaning of the column in one place. Whatever writes these rows probably needs a look to confirm it stores a total. Any report that recomputes a unit price from these totals should also be checked. A test should feed a movement with qta 3 and a known valore and assert that the value total equals that valore, not three times it. It should cover each of the three movement kinds.